Scripts run through the host can't set the device's screen size. Scenes that fit themselves to the screen can't be tried at other resolutions. Screenshots taken with the capture key end up in the repository. Script authors need a way to set width and height, and captures should go to a temporary location instead.

The host's setup resets PlayerLoop, sets the platform and system language, registers the scenes and loads the requested one. It never sets a data path. Anything a behaviour writes relative to the data path, such as the capture tool in the new misc sandbox, probably lands inside the working tree. I want to point Application.SetDataPath at a folder under the system temp path ending in "Assets". Then files written beside it stay out of the repo. Path.Combine keeps it portable across operating systems.

The command switch already handles "mouse X Y" by splitting on spaces and raising HostError when there aren't exactly two parts. I'll follow that pattern for "screen WIDTH HEIGHT" and pass the values to Screen.SetResolution, with fullscreen set to true. Scripts read the size in Start, so the command only affects scenes loaded after it. That caveat belongs in the usage notes. The unknown-command help text should probably list the new command too. A test should check that a wrong argument count raises the usage error, and that after "screen" followed by "load", Screen reports the new size.